The bot-loading code and several AI and card classes use local names that say little about what they hold. The main offenders are `fileToLoad` for an assembly, `innerNodes` and `innerNode` for buy entries, `would` for a spending budget, `withTact` for a Tactician, and `skTokens` for whatever currently holds a player's token. The card filter also compares `Location` against a bare `0`. Readers have to work out what each of these means before they can follow the logic. Please rename them so they describe their contents. Behaviour must stay exactly the same.

In `ParseBots`, the first step collects every card whose `Location` is `0`, `Kingdom`, `LandscapeCard` or `Special`. The `0` in that filter is a magic number. I intend to write `Location.General` there instead. That only keeps the meaning if `General` really has the value zero, and I still need to check that in the enum. If it has any other value, the set of cards the bots can reference changes, and bots whose buy entries only matched zero-location cards would quietly be dismissed.

The rest of that method is pure renaming. `fileToLoad` holds the result of `Assembly.GetExecutingAssembly()`, not a file, so I am calling it `assembly`. It is used twice, once for CardSettings.xml and once for DomBots.xml, and both uses have to change together. In the bot loop, `innerNodes` and `innerNode` walk the `buy` elements, so `buyNodes` and `buyNode` say what they are. The nested `innerChildNode` walks `condition` elements, so it becomes `conditionNode`. Every reference changes with its name: the `Attributes` null check, the `name` lookup passed to `MapCardName`, the `strategy` parse and the `SelectNodes("condition")` call. The XPath strings, the dismissal logic and the order of rules stay as they are.

The same vague naming shows up in other files, and I am fixing it in the same pass so the codebase reads consistently. In the AI code, `would` is a `Currency` built to cap what the bot may gain, so it becomes `budget`. It appears in both the general gain path and the Summon path. The Tactician found with `First` becomes `tactician`. In the Adventures token-moving cards, `skTokens` is the table entity that already carries the player's token, or null if no entity does, so it becomes `tokenHolder` in both the +1 Buy and +1 Coin cards. I am keeping these as renames only. For example, `First` stays `First` even though the comment notes that it can throw.

I considered going further by pulling the two near-identical XML-loading blocks into a helper, or by collapsing the duplicated token-lookup expressions. Either would change control flow and widen what needs review. This task is about legibility with no behaviour change, so I am leaving structure alone. Each rename is local to a method, so there is no public surface to update. I still need to search for any remaining uses, such as string-based reflection or comments that mention the old names.

For verification, a test should load the embedded bot definitions and assert that the same set of bots comes out, with the same rule order and the same `RuleStrategies`, as before. That pins down the `Location.General` substitution in particular. For the token cards, an existing scenario should show that the token still moves from its current holder, or from the player's pile when no holder exists, onto the chosen supply.